The Word add-in's interface layer talks to the web service using bare numbers to pick the service: 23, 27, 18, 29, 30, 28, 24 and 13 appear inline in GetDataSet, GetDataByKey, GetXmlSchema, Insert, Update and Delete calls, and the application id on campaign documents is a literal 27. A reader cannot tell which service or application each number means, and a wrong number fails quietly against the wrong table. These calls should name the service and application they mean, while sending exactly the same values to the server as today.

Today every web service call in this layer passes the service type as an integer literal. GetMergeFields asks GetDataSet for 23 and the merge-data path asks GetDataByKey for 27. The contact loader uses 18 for all contacts and 29 for a campaign's recipients. GetOrgSid and GetMemberOrgs use 30 for system info, and GetMemberOrgs uses 13 for the org list. GetCampaigns and the campaign info insert, update and delete use 28. The attachment paths use 24 for the schema, Insert, Update and Delete. Separately, the attachment rows set "applicationId" to 27. Nothing in the code says what any of these numbers stand for, so the only way to check a call is to know the server's numbering by heart.

The need is readability and safety when editing, not a behaviour fix. The riskiest spot is 27: it is the service type for key/value merge data in one place and the application id for campaigns in another. These are two unrelated numbering schemes that happen to collide, and a literal hides that completely. I want each call to say which scheme and which member it means.

The code already leans on the project's OCServiceType and ApplicationType enums, so I will cast their members to int at each call site instead of adding new local constants. Local constants would duplicate a numbering that already has a home, and could drift from it. I am keeping the int parameters on _ocWebServices, since the proxy signatures take ints and I am not changing them. The mapping I intend is this: 23 becomes OCServiceTemplateParentChild, 27 becomes OCServiceTemplateKeyValue, 18 becomes OCServiceContact, 29 becomes OCServiceCampaignRecipients, 30 becomes OcServiceSystemInfo, 28 becomes OCServiceCampaign, 24 becomes OCServiceAttachment and 13 becomes OCServiceGroup. The application id becomes ApplicationType.Campaigns. Before relying on any of this, I still need to confirm that each member's underlying value equals the number it replaces. The casing of OcServiceSystemInfo differs from its neighbours; I will use it as spelled, and I only need to check that it is the right member.

Some literals stay as they are. The 15 and -1 second arguments, the trailing -1 on GetDataSet, and applicationSecondaryId = 1 are not service or application types. I have nothing to name them with, so they remain. The save-document path and InsertCampaignAttachment must keep the same applicationId and applicationSecondaryId, because a comment notes that insert and update have to match. Switching both to the same enum member preserves that.

No other file should need to change. The enums already exist, and the public methods of this class keep their signatures and return values. Error handling through errorDescription and the boolean returns also stays the same. I will check that the delete order in the campaign delete path is untouched: the campaign row goes first, then the attachment.

A test should pin the wire values, not the names. It should assert that each enum member used here casts to the integer it replaces. Most importantly, it should assert that OCServiceTemplateKeyValue and ApplicationType.Campaigns both equal 27, and that OCServiceAttachment equals 24. That way a later renumbering of either enum is caught instead of silently redirecting calls. If there is a fake for _ocWebServices, a second check could record the service type each public method passes and compare it with the previous numbers.